Two test classes each run a Game1 frame and read the back buffer into a pixel array, and each does it with their own copy of the same code. The shared fixture should offer one way to draw a frame and get its pixels, so the behaviour and its caveat live in one place.

Right now one test class has a private Frame helper. It calls fixture.Game.RunOneFrame and allocates a Color array sized GameConst.ScreenWidth by GameConst.ScreenHeight. It then fills the array with GetBackBufferData. Its comment notes that SDL's offscreen surface keeps its first size, 800 by 480, so only the lower left 800 by 480 pixels come back. Another test writes the same three steps inline before asserting that green shows in the frame. The logic lives in two places, and only one of them carries the caveat.

I'll move the helper onto the fixture as an internal DrawnFrame method, alongside Frames and World.Update. The fixture already owns Game, so both tests can call it. That also means adding the Microsoft.Xna.Framework using for Color. I'll keep the comment about the surface size next to it, since any pixel assertion has to respect that limit. Then I'll delete the private Frame, point the blur test's two calls at fixture.DrawnFrame, and collapse the green-burst check into a single Assert.Contains over its result. The existing tests should keep their assertions unchanged and still pass.